Enemies that get stunned or paused again before an earlier pause finishes go back to walking too soon. The first pause to end sets them to Walking while a later one is still running. An enemy should stay paused until its last overlapping pause has finished.

In Bchanchu, both lives() and speed() take 6 from Speed, wait, add the 6 back and then set state to State.Walking unconditionally. The speed offsets stack and unwind correctly when coroutines overlap, but the state write does not. If a second stun starts while the first is running, the first one to finish flips the enemy back to Walking even though the other pause still has time left. That cuts the Damaged state short and probably cuts short any animation or logic keyed on it.

The simplest fix is a per-instance counter of active pauses. Each coroutine increments it on entry and decrements it after restoring Speed. Only the coroutine that brings the counter to zero sets Walking. I would rather do this than track and stop coroutine handles, because it keeps each coroutine self-contained and keeps the existing offset-based speed handling. lives() still adds its health after the state check, so healing is unchanged. The other enemy scripts have the same pattern and need the same treatment. A test should overlap speed() with lives() and check that state stays Damaged until the later one finishes. Destroying the object mid-pause simply drops the counter with the instance.